Each edit object created through CreateEditAsync gets its own fresh inner search from the factory. Disposing that edit never disposes that inner search, so every edit leaks a search instance. Edits should clean up the search they were given when they are disposed.

Right now CreateEditAsync asks _decoratedFactory.CreateSearch for a brand-new inner search. It wraps that search in a VDServerSearchClient with the created-by-provider flag set to true. In Dispose, the client unhooks OnAdaptersChanged and then returns early when _isCreatedByProvider is true, so _decoratedSearch.Dispose() never runs for those edits. The flag makes sense when the inner search is shared or owned by someone else. Here nobody else holds a reference to the search, so nothing ever disposes it.

The smallest fix is to pass false from CreateEditAsync, which makes each edit own its search. I'm keeping the flag and the early return in Dispose, since other construction paths may still rely on them; I still need to check where else the constructor is called with true. The comments in both places should describe ownership rather than name CreateEditAsync. A test should create an edit, dispose it, and assert that the factory-created inner search was disposed and that the event handler was detached.